The sync test for crediário payments only covers paying several accounts at once. Nothing checks what happens when a cashier opens a customer, goes to "PAGAR PARCELAS", picks one specific installment of a sale and pays it. We need a test that pays a chosen installment, syncs, and pins down how the server actually applies that money across the sale's titles. Otherwise a regression there would go unnoticed.

Today the test opens JOAO SANTOS, uses "PAGAR VÁRIOS", pays 60 and returns to ActInicioPDV. It then syncs and checks three things: nothing is left marked SINCRONIZAR, the local TotalPago(4) is 60, and the server's Vendasz_Crediario row for CodigoCab 1003 carries 60. I want the per-installment path instead. The test should open MARIA DA SILVA, tap "PAGAR PARCELAS", pick "001001-2/2", pay 120, go back and sync. Afterwards the server row for sale 1001 should hold 120.

The subtle part is what the server does with that row. The Vendasz_Crediario row names only the sale, not the installment the cashier picked. So the server can't honour the choice of 2/2. It probably settles titles in order: the first one closes at 150 and the remainder goes to the second. I'll assert exactly that, reading the server's Contas01VM.json, filtering to CodigoCab 1001, ordering by Codigo and expecting TotalPago of 150 and 20. I'll leave a comment so nobody reads the 2/2 tap as a bug in the test. I'll drop the local TotalPago check, because the server's distribution is what we care about here. I still need to confirm that the fake server writes its titles to Contas01VM.json and that MARIA DA SILVA's seed data has sale 1001 with two titles whose balances give 150 and 20.